The formula builder form no longer compiles. The trading-session enum it uses now has members with an "enu" prefix, but the form still refers to the old names for regular hours, pre-market and post-market. The form should use the current member names and keep behaving exactly as before: both reading the selected session from the option buttons and checking the right button when a session is given.

The form touches enuTradingSession in two places. The TradingSession property getter checks optPreMarket first, then optPostMarket, and otherwise reports RTH, which covers the case where nothing is checked. The initializer sets optRTH, optPreMarket and optPostMarket.Checked by comparing nMarketSession against each member, so for any other value all three end up cleared. Both places still use the bare names RTH, PreMarket and PostMarket. The enum's members are now enuRTH, enuPreMarket and enuPostMarket, so these references no longer resolve. The fix is to switch each reference to the prefixed name. I don't want to re-add the old names as aliases in the enum, because that keeps two spellings for the same value alive. The logic, the order of the checks and the RTH fallback stay as they are.

Other forms and modules that use the old member names probably need the same rename, and I should search the project for them. Anything that stores these values as numbers is only safe if the underlying values did not change, which I still need to confirm in the enum itself. A test should set each of the three sessions and confirm the matching option button is checked and TradingSession reads it back. It should also pass a value outside the three and confirm every button is cleared and the getter reports enuRTH.